Camera zoom easing in ELNERO_TileMapCamera sometimes never finishes. The loop waits for the eased zoom to equal the target exactly, and float results rarely land on it exactly, so zooming keeps running past its duration. It should stop reliably once the requested duration has passed.

The coroutine loops while isZoomEasing is set and currentZoom != targetZoom. Each frame it adds Time.deltaTime to zoomTime and computes EasingUtils.EaseOutQuad(startZoom, deltaZoom, zoomTime, duration). Two things stop this from ending cleanly. Floating-point arithmetic rarely yields targetZoom exactly. Also, zoomTime keeps growing past duration, so the quad curve probably overshoots and moves away from the target instead of settling. The result is a loop that can run indefinitely, or until something outside clears isZoomEasing.

I'll end the loop on time instead of on value: loop while zoomTime < duration, and clamp zoomTime to duration with Mathf.Min. That way the last iteration evaluates the curve at exactly the end time, which should give targetZoom or something very close to it. I'll keep the isZoomEasing check so MoveCameraToPositionAndZoomAndStop can still cut the ease short. If duration is zero or negative the loop won't run at all. What happens after the loop still needs a look, to see whether MyCameraZoom should be snapped to targetZoom there. A test should check that the ease ends after about duration seconds and that the zoom then sits at or very near the target.